When the game scene is built, the step that wires up the conversation dialogs also attaches a new GUI sound component to the GUI manager and replaces its sound reference. Dialog wiring should only set up dialog and narration pieces and leave the GUI's sound setup untouched.

Right now WireDialogs finds the GUIManager under the root. It then calls AddComponent<GUIAudio> on the manager's own game object and assigns the result to gui.guiAudio. Only after that does it move on to the DialogWindow on m_masterCanvasRoot and its templates. The header comment even lists "the GUI's sounds" as the first thing this method wires. That is outside its purpose. It probably either duplicates a GUIAudio that is set up somewhere else or overwrites a reference that was already assigned. Each rebuild risks a second component, or a reference pointing at a fresh, unconfigured one.

I will drop that line and trim the comment so it only describes the dialog window, menu, narration and text parts. Before that, I still need to confirm that guiAudio gets its value somewhere else, either in this file or on the GUIManager prefab. If nothing else sets it, then removing the line leaves it null, and GUI sound playback would break.

A test should check two things after the scene is built. First, that the GUI manager's object carries exactly one GUIAudio. Second, that gui.guiAudio refers to that component.